In the graph component's vertical drag handling, the partition-boundary branches go through a temporary variable before assigning to the boundary. In the branch that adjusts `End`, that variable is still called `newstart`, which makes the code misleading to read. The code should be cleaner, and behaviour must stay exactly the same.

When the vertical drag handler runs with `clickedItemIndex == -1`, it takes the last partition and adjusts its `Start`. When the clicked index matches the first partition's `Index`, it adjusts that partition's `End`. Each case computes the drag delta `(prevYPosition - yPosition) / 10` and clamps the result with `NumberOperations.SetBetween`. For `Start` the bounds are 0 and `partition.End`; for `End` they are `partition.Start` and 100. The result goes into a local `newstart` and is then assigned. In the `End` branch that name is wrong and confusing.

Renaming the local would also work, but the local does nothing useful, so I'll assign the clamped value straight to the property. The clamp bounds and arguments stay exactly as they are, so behaviour does not change. The `else` branch and all other code stay as they are. If there is a test, it only needs to confirm that dragging still clamps `Start` to the range 0 to `End` and `End` to the range `Start` to 100.